The user-name availability checks take a parameter called just `p`. Anyone reading the signature or seeing it in IntelliSense cannot tell what the value is. The parameter should say it is the user name being checked. This matches the clearer naming wanted across the other master-data classes.

`CheckAvailability` and `CheckAvailabilityForUpdate` each take a string `p`. They pass it through `EscapeSql` into a query on `tblUserMaster.UserName`. The update variant also excludes the current `userId`. Both return true when a row matches. The name `p` hides all of this, so callers have to read the SQL to learn that it expects a user name. The same `p` appears in the client, bank, company, currency and account classes, and those get domain-specific names too. So here I use `userName`, which matches the column it is compared against.

I am only renaming the parameter and changing its two uses inside the query string. The query text, the escaping and the `userId` exclusion stay exactly as they are, so behaviour does not change. Positional callers are unaffected. Any caller that uses the named argument `p:` would break at compile time, so I still need to search for those. No new test is needed. Existing behaviour, true for an existing name and false otherwise, should still hold for both methods.